The waveform drawing code uses local names that say something different from what the values hold. The count of frames that fits across the picture box is called an "offset width". The x position of each vertical grid line is called a "show time width". Both names mislead anyone working on the window calculation or the grid loop, and the long comment about the window already has to explain around the first one. Rename these locals so each says what it holds, and keep the drawn output exactly as it is now.

The waveform method takes the picture box width and turns it into a number of waveform frames with ValueUtil.ConvertDisplayWidthToWaveFormFrames. It stores that in _u32OffsetWidth. This value is not an offset. It is the length of the visible window in frames. The window's end is FramesRendered once more frames than that have been rendered, and otherwise it is pinned to the window length. The start is the end minus that length. Further down, _nShowTimeWidth begins at 0 and is raised by 50 each pass before it is used. So it is really the x coordinate of the current vertical grid line, not a width and not a time.

This is only a rename, because the logic is already right. The strict greater-than comparison against FramesRendered, the unsigned subtraction and the grid-line loop all stay as they are. I am choosing _u32WindowFrames and _nLineX. They keep the file's prefix convention of u32 for UInt32 and n for Int32, and they read correctly beside the comment's example, where a 500-frame width with 1200 rendered gives a window of 700 to 1200. I am not touching the FramesRendered cast or the loop's step of 50, since neither is wrong. Any change to them would alter what gets drawn, which this work must not do.

The comment above the window calculation names the variable twice, so it needs updating in the same edit. Otherwise it would refer to something that no longer exists. Both variables are locals, so nothing outside this method should refer to them. Even so, I will search the project for the old names before finishing. Similar misleading names elsewhere in the code base could be renamed in the same spirit, but that is separate work.

Since nothing should change in behaviour, a test should pin down the window bounds for the comment's two cases. With a 500-frame width and 1200 rendered frames it should give 700 to 1200, and with 300 rendered it should give 0 to 500. It should also check that vertical lines are drawn at x = 50, 100 and so on, with the last one on or just past the right edge.